Submitting the mobile login form does not use what the user actually typed in the mobile/account input field. The trimmed account sent to the server and the empty check should come from the current contents of that field at submit time. Otherwise logins fail or validate the wrong value.

The initializer already receives an account input field, ifAccount, along with the area-code field and dropdown. It stores only the area-code pieces and drops ifAccount. At submit time the code reads the public mobile string, trims it, runs SetIsEmpty and then CheckAcctAvailable. Nothing in these lines ever fills mobile from the input, so it probably stays stale or empty unless something outside sets it. I'll keep a private InputField reference to ifAccount in the initializer. Then I'll refresh mobile from its text just before trimming, using ?? "" so a null text can't throw on Trim.

I'm keeping the public mobile field instead of reading the input directly, because other code may still read it. Assigning it at submit keeps that field in step with the input. I should check whether any other caller sets mobile on its own, since this overwrites it on every submit. A test should fill the input with padded text and check that the trimmed value reaches both the empty check and the availability check. It should also check that an empty field is reported as empty.